In the client, with a project open, Reports › All lists the reports. Choosing a row opens that report. If the user closes the report's tab and then chooses the same row again, nothing happens. The list still holds the earlier selection, so the same choice is not seen as a new one. Each choice should run the report again, even when it is the same row as last time.

The SelectedReportTypesList setter on ReportsListViewModel returns early when the value is the same instance as the stored one (ReferenceEquals). Otherwise it stores the row, notifies, and calls OpenReport. Nothing ever clears the stored row. So once a report has run from a row, selecting that row again hits the early return, and the report does not open again. This still happens after its tab has been closed. I could drop the reference check instead. But the grid's binding can write back the same value, and that would then open reports unexpectedly. It would also leave the row looking selected. The better fix is to let the row go after OpenReport has run or been refused: set the field back to null, then raise the property change so the view clears its highlight. The class summary should say that each choice runs the report.

The test drives this through ClientShell with a licensed user, a new project, and the Reports list opened by a ViewClientRequest. It picks the "Project Summary" row twice in a loop. Each time it waits up to 30000 ms until the active screen's type is the row's ReportType, then closes that tab. Closing needs the CloseTab helper in CostEstimateSessionTests, which is private today, so it has to become internal.